Trophy road rewards come out wrong. Every basic reward's value has no item type, and its image is matched to the reward's name rather than to its sprite. Each reward should carry its real item type and the picture of its own sprite, so that claimed rewards are credited correctly and display correctly.

Right now GetReward parses goal.basicReward.name into a ResLoad.Images value for the image. It always builds the Structs.Value with GLOBALTYPE.None and rewardCount. So the reward's name is being used as an image key, and the value never records what was actually given. The login view now gives reached rewards and labels them with the item's type string, which makes that None a visible problem. The name really names the item type, so I parse it into Prirarix.Base.GLOBALTYPE instead. The image I take from basicReward.sprite's name, which is what actually identifies the picture.

The edge cases are a missing sprite and names that do not parse. When the sprite is null I pass null to Enum.TryParse. It then fails and image falls back to its default, and so does type for an unknown name. I will probably still need to look at whether the default values render sensibly. A test should pin down that a reward named after a GLOBALTYPE produces that type with the right count. It should also check that the image follows the sprite's name and that a null sprite does not throw.